When a collectible is thrown a second time, its spin goes wrong. The spin should always match the side the object is thrown to and keep its original speed. Today a reused object can spin the wrong way, or its spin can keep growing.

The throw method picks a horizontal force from direction: 1 sends the object right, and any other value sends it left. The spin is then set by multiplying the stored rotationSpeed by direction. Because the result is stored back into the field, every call builds on the last one. If direction is -1, the sign flips on each reuse, so two left throws in a row leave the spin pointing right. If any value other than ±1 is passed, the size is scaled too, and it keeps compounding with each reuse.

My fix is to take the absolute value of rotationSpeed and give it a sign from the same test the force uses: direction == 1 gives positive, anything else gives negative. That way the spin and the throw always agree, and the size never drifts. One alternative is to keep a separate base speed, but that adds a new field. Taking the absolute value is enough here, because only the sign ever needs to change. If rotationSpeed starts at zero, it stays zero. Other code that reads rotationSpeed, probably the rotation update, still needs a look to confirm it expects a signed value. A test should throw the same object several times with alternating and repeated directions, including a value like 0 or 2, and check that the magnitude never changes and the sign always matches the throw side.